The sketch listener code is full of redundant casts: objects cast to System.Object before a null check, and collections cast to Container just to call clear(). These obscure intent and make the code harder to read. Remove them without changing behaviour.

Right now the update-hint path null-checks geometryStatus through a cast to System.Object. The commit path calls clear() on projectedEntities and entities through casts to Container. None of these casts changes what runs, provided the declared types already expose clear() and geometryStatus is a reference type. I probably need to confirm both. I also need to check that geometryStatus's type has no overloaded == or != operator. The System.Object cast forces a reference comparison, and dropping it could switch the check to a user-defined operator. The same cleanup is going on elsewhere: other files drop casts to EngineeringContext, SceneViewer, Enumeration and Container in the same way. I'm applying it here too.

I'm keeping the order of the commit sequence untouched. It clears projectedEntities, then calls reInitialize, then clears entities and helpPointsMap. Only the casts go. The behaviour should stay identical. If a test exists, it should check two things. A non-null status still reaches updateHint, and a successful commit still empties both collections and the help-point map.